The Office 365 outgoing mail server type should now be identified as Exchange Online SMTP. A server configuration posted with ServerType "ExchangeOnlineSMTP" must still get the Outlook SMTP address as its default when none is given. It must also be refused unless it has a tenant, user name and password.

When a configuration is created or updated, the facade works out isOfficeServer by comparing serverType to OutgoingServerType.Office365. That flag decides whether a blank serverAddress is replaced by DefaultOutlookSmtpAddress. The server type is probably now named ExchangeOnlineSMTP instead of Office365, so both comparisons have to test that member. Otherwise the Exchange Online type would no longer be recognised here, and its address would not be defaulted. I am renaming the check rather than keeping an Office365 alias, so that one name is used across the facade, the admin editor model and the form value.

Both create and update save the value as (byte)serverType. I still need to check that the renamed member keeps its numeric value, so that existing rows still read back as the Exchange Online type. The admin OutgoingMailEditorModel needs the same change in two places: its isOutlookProvider check and its validation branch. A test should bind a form with ServerType "ExchangeOnlineSMTP", the smtp.office365.com address and no credentials. It should then assert that exactly Password, TenantID and UserName carry errors.